The shared utilities library now lives under the RENVATEC.Utilities namespace rather than MMS.Utilities. FeeApplyObjectControlInfoList.CreateReader still refers to the old namespace, so the list's data reader no longer resolves. It needs to point at the current namespace so the project builds and callers keep getting a reader.

Right now CreateReader on FeeApplyObjectControlInfoList is declared to return MMS.Utilities.MxBusinessObjectDataReader(Of FeeApplyObjectControlInfo). It builds that reader from the list itself and FeeApplyObjectControlInfo.PropertyInformation. The reader type has moved to RENVATEC.Utilities, so both the return type and the New expression name a namespace that is being retired. Sibling lists such as FeeTierList, FeeApplyObjectList and StoreControlInfoList have the same pattern and are getting the same treatment. Those methods spell the type out in full rather than relying on an Imports, so here too I keep the fully qualified form and only replace the namespace prefix. I change nothing else in the method.

I should also check FeeApplyObjectControlInfo.PropertyInformation. Its return type has to be the RENVATEC PropertyInfoCollection that the constructor expects, or the call will not compile. Any caller that declares a variable as the MMS reader type needs updating as well. The best check is a clean build, plus a test that CreateReader returns a reader whose columns match the properties listed in PropertyInformation.